Across the instrument parsers, local variables carry names that do not match what they hold. In Cobas6000_Elecsis, a variable named LabNo actually holds the result's abnormal flag. Readers mistake it for the lab number, so the names should match their content, with parsing behaviour unchanged.

In Cobas6000_Elecsis the string LabNo holds field 6 of a result segment split on '|'. It is compared against "H"/"HH" to prefix ">" and against "L"/"LL" to prefix "<" before the reading is stored. That value is the abnormal flag, not a lab number. Other parsers in the project set a separate LabNo on the observation, so someone tracing lab numbers through this method would be misled. I'll rename it to flag, which matches the name the Cobas8000 parser already uses for the same concept.

This is a pure rename. The field index, the comparisons and the prefixes stay as they are. The control-byte stripping that removes "05"/"04" pairs from the hex string is a separate concern, and I'm leaving it alone. The same mislabeling needs fixing elsewhere, for example reading versus param and Unit versus Param. A test should feed a record with flag "H" and one with "L" and confirm the readings come out with ">" and "<" prefixes as before.